A seller NIP entered as "PL 123-456-32-18" is not fully cleaned. The PL prefix stays in the normalized value because of the space after it. Any PL prefix should be dropped, even when separators follow it, so the exported sender NIP is plain digits ("1234563218").

NormalizeNip upper-cases and trims the value. It then deletes every character that is not a letter or digit, and it deletes a leading "PL" only when the lookahead `(?=\d)` sees a digit right after it. The lookahead runs against the original string, not the cleaned one. So for "PL 123-456-32-18" the space after PL makes `^PL(?=\d)` fail at position 0. The separators are still removed, and the result is "PL1234563218". That probably ends up as the sender NIP in the EDI export. The doc comment already gives an input of this form as its example, so the code does not do what it claims. The fix is to let the lookahead skip separators before it needs a digit: `(?=[^A-Z0-9]*\d)`.

I prefer this to running the regex twice or stripping PL in a second step. It keeps the single pass, and it still leaves PL in place when letters follow, or when no digit follows at all. Forms like "PL1234563218" and "1234563218" behave as before.

The comment wording needs adjusting. The test that exports Allegro orders should pass the seller NIP with prefix and separators, and check that the file loads back with Seller.Nip equal to "1234563218".